When a case is loaded, the Status sheet still takes the patient's weight, creatinine and liver function only from the stored Patient record. Newer values typed or imported into the History screen are ignored. The Status sheet should instead show the most recent value of each from the History rows that are marked as included. Otherwise dosing works from stale covariates. Without a case, the record's values stay as they are.

Today His2Pat copies every covariate from the active patient's record into the Status fields, converting each through its XPatient.Symbol, and then calls SyncLFunc and PatDefs. Its own summary says the History rows are not read. History import is now being wired to butHisImport, so observations can arrive in bulk and the gap matters more. My plan is to keep the record pass as it is and add a second pass after it, but only when ActiveState.caseID is non-zero. That pass takes the observation variables from ObsVariables(). For indices 1 to 3, which I map to the Bw, Ccr and LF fields, it walks rngHisObs from the bottom row upward. It stops at the first cell that holds a double and carries the included style, InExStyle(true).

Walking upward keeps it simple, and it relies on the rows being sorted, which the import does through SortHistory. A null variable or a column with no qualifying cell leaves the record's value in place, and an excluded reading is passed over for an earlier included one. The stored number is multiplied by the variable's Unit.Factor into the symbol's standard value, and the field then shows UnitValue, so units stay consistent with the record path. SyncLFunc and PatDefs still run last, so liver function and the defaults follow the new values. The test should import rows, exclude the later weight with Space, and check that the Status sheet shows the earlier included weight and the imported liver function.